When the game is closed and reopened, some progress in post-production is lost. A film in the VFX office comes back with the office idle: its artist, its effect cards and its remaining time are gone. Unused marketing and boost cards in the card deck disappear, genres included, and a boost that is still running is forgotten. Players lose cards they earned and work they paid for. After a restart, the office should still be on the same film with the same artist, effect and roughly the same time left. The deck and any running boost should come back as they were.

The post-production tests stop at the first save. The VFX test starts an office job and checks that the saved studio shows the money taken and the film's budget raised. The finished-VFX test checks that the film is marked doneVfx with its card. The marketing test checks the film's marketing cards and budgetMod. The boost test uses the only boost card and watches it run. None of them restarts the game, so nothing checks that the office job, the deck or a running boost survives a reload. The bug is in exactly that gap.

I'm extending these tests with a reload step rather than writing new ones. They already bring the studio to the right state, and the save format is changing in the same work: a postProduction entry on the building, plus top-level deckCards and boosts arrays. Everything after a restart is a new object, so I record plain values before calling run.StartAndLoad(): the artist's pc.Id, the card's FullEffect, the marketing card's genres and the boost's time left. After the reload I look the office up again and compare against those values.

For the VFX office, the reloaded state must have busy set and the same film id. The film's vfxOffice must point back to the office. There must be one worker with the saved id, and that worker must not be usable elsewhere (canBeUsed false). The single effect must have CardId 1 and the recorded FullEffect. Time is tricky. Some frames pass between the save and the reload, and timeLeft is stored as a number, so I allow time to fall as low as minutes*60 minus 10. The full time is saved rounded to an int, so I compare it as an int against minutes. The finished-VFX test gets the opposite check: once the office is done, its building in the save has no postProduction node. A finished job must not come back on the next start.

The marketing test plays both cards, so the deck should be saved empty. Asserting an empty deckCards array there catches cards saved twice or never dropped after use. In the boost test I give the deck a second boost card, so that after one is used a card is left to check. That makes BoostCardsList.Single() wrong before use (it becomes First()) and Empty wrong after use (it becomes Single). I also keep the marketing card that AddNewCard returns, so its CardGenresList can be compared after the reload.

For the boost reload I read TimeToEndInSeconds right before an explicit NewSaveManager.SaveGameInfos(). I then wait until the server's save has exactly one entry in boosts, so the reload cannot pick up an older save. After StartAndLoad I take GlobalVars again, since the instance is new. I expect one boostCards entry with type EnergyDrink at Bronze level and a time between timeLeft minus 10 and timeLeft. The deck should still hold one EnergyDrink boost card and one marketing card with id 1 and the same genres in the same order.

The save side needs a few pieces. It must collect the deck cards and the active boosts, and write the VFX office job only when the office is busy, has a film and is not working for a contract. The JSON writer and reader must handle these new fields. Loading must rebuild the deck and rerun the job restore for the office. I should check that a save without these keys, from before this change, still loads with an empty deck and no boosts.